The page-loading code for preset snapshots has a confusing branch. It checks item count and disposal, and has an "unavailable" path that can never run, yet every path produces the same result. Please simplify it so readers can trust what it does, without changing behaviour.

After taking the requested slice of iSnapshot with Skip and Take, the code checks presets.Count > 0 && !iIsDisposed. Inside that check, a ternary tests presets != null. ToList never returns null, so the LoadedRange.CreateUnavailable arm is dead. The else arm calls LoadedRange.Create(aRange, presets) with the same arguments, so both arms complete the task with the same value. The comment suggests that disposal leads to cancellation in this spot, but inside this block it does not. Cancellation only happens in the outer else through tcs.SetCanceled.

I'll collapse the block to a single tcs.SetResult(LoadedRange.Create(aRange, presets)). I'll keep the note that an empty page completes with no values, because marking it unavailable would make it be asked for again at once. The cancellation comment moves to the outer else, where it belongs. I still need to check that the outer condition really covers disposal, since the inner !iIsDisposed test goes away. A test should pin down two things: an out-of-range page completes with an empty LoadedRange rather than an unavailable one, and the disposed or cancelled path still cancels the task.